The masked entry behaviour does not format what users type into date, phone, zip, SSN, EIN, ITIN and payment-card fields. Typing into any of these fields should lay the digits into the field's format as the user types. Letters and other stray characters should be dropped. Text that is already masked should come out unchanged when it is masked again. For example, "1234" in an SSN field should read "123-4", and "12312020" in a date field should read "12/31/2020". These fields are how people enter identity and card data, so they must not break or garble input.

Each mask case in the switch does the same three things. It strips the text down to digits plus a character array of allowed format characters using NumericWithCustomCharacterRemoval. It lays the result into MaskFormat with Mask. For most types it then drops trailing format characters with TrimEnd(0). Every step writes straight back to View.Text, and the next step reads View.Text again.

There are two separate faults here. The first is the character arrays. Every case builds at least one entry as "".ToCharArray()[0]. Indexing an empty array throws, so each of these cases fails before any masking happens. The date case has nothing in its array except that empty entry, so it never lists '/' at all. Stripping would remove the slashes, which only works by accident, because Mask now skips the format's own characters anyway. I want each array to list the characters its format really uses: '/' for dates, and '-' plus a space for zip, SSN, EIN and ITIN. Phone keeps '(' , ')' and '-' and gets a space instead of the empty entry. The payment card array then holds the space twice, which is harmless.

The second fault is the chain of assignments to View.Text. This code runs while the text change is being handled. A set made at that point is applied after the handler finishes, so each later step reads the old text and not the result of the step before. The stripping and the trim end up working on the wrong string. I could try to guard against re-entry or defer the writes, but the simpler fix fits the shape the code already has. I will compute the whole mask in a local string and assign View.Text exactly once at the end of each case. I need to make sure a local `text` is declared above the switch in this method, or declare it there. Phone has no trim step, so it ends with the Mask result.

The password branches for SSN, EIN and ITIN pick a shortened format with MaskFormat[4..] or MaskFormat[3..] unless the text IsEqual to the format. That comparison must now look at the stripped local text and not at View.Text, since View.Text no longer holds the intermediate value. The existing comments still hold: the format must be at least 4 characters long (3 for EIN) or the range throws. I'm leaving that constraint as it stands.

Several edge cases matter. Text that is already masked must mask to itself. Mask filters out characters that appear in the format unless they are the placeholder, so "123-4" stays "123-4". Partial input like "123" gets no dangling separator from Mask ("123"), since Mask stops where the input runs out, and TrimEnd(0) would remove one anyway because it only drops trailing characters that are not letters or digits. Letters typed in the middle, as in "123-4a56789", are removed by the stripping step before masking. Mask and NumericWithCustomCharacterRemoval both return null or empty input unchanged.

The tests should attach the behaviour to a plain Entry and set Text directly. For SSN with "###-##-####" and '#' as the placeholder, "1234" should become "123-4" and "123-4a56789" should become "123-45-6789". For the date format "##/##/####", "12" should stay "12" and "12312020" should become "12/31/2020". These cases check the single write, the right format characters, dropping stray characters, and trimming trailing separators. The enumeration also needs the mask values (Date, Zip, Ssn, Ein, Itin, PaymentCard and the rest) for these cases and tests to compile.